Opening context help on a form can crash with a null reference error: when no control has focus, or when the focused control has no name and its parent has no Tag. The help lookup should just find no help ID instead.

Right now the help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl is set, so it fails when nothing has focus. There is a second path to the same error. If the active control has a Tag but an empty Name, the code goes to the else-if branch and calls this.ActiveControl.Parent.Tag.ToString(). That throws when the parent's Tag is null, and the outer condition lets that case through because the control's own Tag is non-null.

I'll add a null check on ActiveControl in front of the existing condition. In the else-if I'll use Convert.ToString, which turns a null Tag into an empty string; the assignment on the next line already does this. The help ID then stays at its empty default, probably, and no help is shown. I'm not adding a try/catch, because that would hide other errors as well. Many other forms have the same handler pattern, so they all get the same Convert.ToString fix, and most of them also get the ActiveControl check.

ActiveControl.Parent is still dereferenced. It is probably always set for a focused control, but that still needs a look.

Tests should pin down two cases:
- With no active control, nothing throws.
- With an unnamed tagged control whose parent Tag is null, nothing throws and no help entry is produced.